The file tools in the Encryption code misbehave on real use. Comparing two files, or converting a data file into its .pls and .ecp outputs, leaves the files locked afterwards, so later steps or a second run can fail. Running the batch again into the same output folder stops with an error when a copied file already exists; the existing file should simply be replaced. The random string built from a seed can never pick the last entry of its number or character set. All entries should be usable.

In TheSame, finp1 and finp2 are opened with FileStream over the two inputs and then read byte by byte. I need to check every return path, but they are probably never closed, or closed only on some paths. The pls/ecp conversion has the same flaw: sw, bw and br are opened with nothing tying their lifetime to the block. Until the finalizer runs, the files stay locked and written data may not be flushed. I'll make each of these a using declaration. That closes them at the end of the enclosing block whatever path leaves it, and it needs less restructuring than wrapping each in a using block or adding try/finally. Any existing Close calls can stay, since disposing twice is harmless. Two things still need a look. The project's C# language version must allow using declarations. And nothing later in the same block may reopen, rename or read plsFileName or ecpFileName while the writers are still open and unflushed.

In the copy path, when no encryption is needed the source is copied to outECGFile with File.Copy. That call throws when the destination already exists, so a rerun into the same folder aborts. Passing true to overwrite matches what the report line says is happening. The .ecp path uses FileMode.Create, which already replaces an existing file.

The string generator indexes strNumbers with cSeed[j] % (strNumbers.Length - 1), and strAllowedChars the same way. The result runs from 0 to Length - 2, so the last entry of each set is never chosen. Taking the remainder by Length itself still stays in bounds and reaches every index. Strings made from the same seed can come out different from before, so anything that stored or compares such strings probably needs a look. A test should pin down that every index from 0 to Length - 1 can appear. Other tests should check that both files can be opened for writing right after TheSame returns and after the conversion finishes, and that copying onto an existing output replaces it.